The PG group manager does not report the responses to the group-list request or the group-info request. When the client fetches its group list, for example at login, or asks for a group's details, nothing reaches GroupsChanged listeners. A UI therefore cannot show which groups the user is in or what a group's name, category, introduction, bulletin, member counts and portrait are. Both responses should raise GroupsChanged with their own action and the parsed groups keyed by URI. A failed response should still report its status code.

The response dispatcher handles some PG events today, such as PG_QUIT, but it has no case for PG_GET_LIST or PG_INFO_G. Those responses are probably dropped. GetGroupsListBuilder already has a ParseResponse for the list body and a ParseNTFRequest for notifications. It has nothing that reads the getGroupInfo body, whose group elements carry many more attributes: category, introduce, bulletin, attributes version, destroy time, searchable, join-approved type, current and limit member counts, the portrait HDS and the portrait CRC.

I'll write a parser for the info body next to the list parser, in the same shape. It refreshes the reader and walks the fragments. For each S_PGGetGroupInfo_GROUP element it builds a PGGroup from the uri, fills it through Update, sets ThumbCRC from the portrait CRC, and stores it in a HybridDictionary under its Uri. A null body returns null. Missing attributes come through as null strings via `as string`, so Update must tolerate nulls; that needs a look.

I'll use one dispatcher handler for both events rather than two near-identical ones. It takes the action, always sets StatusCode and Action, and returns early without PGGroupArr when the status is not 200. On success it chooses the list or info parser by action. Listeners must therefore handle a null PGGroupArr, as the test driver's handler does.

The test driver prints pggroup events for Bob. A test as Alice should check that the login's list arrives with the expected URIs under GetGrpList. It should also check that requesting info for a listed group gives a PGGetGroupInfo event whose group carries the name, the counts and the portrait CRC.